The checklists UI tests sometimes take down the whole test process instead of failing cleanly. One test closes and reopens the data service's database connection in the middle of the run to prove that a tick and a remark were persisted. Meanwhile the checklists page may still be running its own reload query on that connection. Other tests end while such a reload is still in flight. The tests need to verify persistence without disturbing the shared connection, and each test must finish only after the page has stopped loading. That way no query outlives the test.

Right now the signed-checklist test ticks Ada's entry and sets a remark. It then calls `dataService.CloseConnection()` and `InitConnection` and reads the stored checklist and entries back through the service. The page is live at that point and posts a reload in reaction to the change, so the reload can still be querying when the connection is closed under it. A closed SQLite connection under a running query ends the process rather than throwing. The other tests have the same problem at their end. They assert on some visual state and return while the view may still have a reload queued or running, and the next test's teardown then closes the database.

For the persistence check I want to leave the service's connection alone. I'll open a separate `SQLite.SQLiteConnection` on `dataService.DBPath` and `Get<ChecklistEntry>` by Ada's entry id. This still proves the tick and the remark reached the file, which is what the old reopen was really testing, and it never touches the connection the page uses. The comment should change from "survive reopening" to "are in the database file". Wrapping the extra connection in a `using` block closes it promptly.

For the trailing reloads I'll add a small helper that takes the `ChecklistsView`. It first runs `Dispatcher.UIThread.RunJobs()` so any posted reload actually starts. Then it waits with `UiSteps.WaitUntil` until `view.Checklists.IsLoading` is false. Running jobs first matters: if the reload is only posted, `IsLoading` could still read false, and the wait would return immediately with the query still pending. I'll await this helper as the last step of each of the four tests, including after the delete in the signed test and after the hide-done finally block. I'm assuming `IsLoading` covers the whole reload, including any follow-up queries. That is worth a look in the view model, because if the loading flag clears before the last query, the helper would not be enough.

A test should pin down that the checked state and the remark are readable straight from the file. Every test should leave no page query running when it returns, so that running the class repeatedly or together with other classes no longer kills the runner.